When a player reaches the review stage, the game sends a request to show the "review us" prompt, but nothing in the UI answers it, so the player never sees it. It should appear in the same yes/no confirmation dialog the game already uses, with the configured title and message. Yes runs the rate action, and No or the back key runs the decline action.

The confirmation dialog subscribes only to ShowConfirmationMessage. HandleMessage stores the title, the message and the Yes and No callbacks, and then returns false. A ShowReviewUsMessage carries the same kind of data under different names: title, message, yesCB and noCB. The review prompt is a plain two-choice question, so a separate window would copy this dialog's layout and its back-key handling. I'll subscribe the confirmation dialog to ShowReviewUsMessage as well. The new handler converts the message into a ShowConfirmationMessage and passes it to HandleMessage, so the display and callback logic exist in one place. The handler returns whatever HandleMessage returns.

The unsubscribe goes next to the existing one, inside the Messenger.Instance null check, so disabling the dialog during teardown cannot throw. The review title and message must be set somewhere, probably in the scene setup, next to stageForReview. A test should check that a ShowReviewUsMessage opens the dialog with its text, that Yes calls yesCB, and that both No and the back key call noCB. I still need to confirm that the existing back-key path really calls NoCallback.